When a configuration read or write chain fails, whether the engine is left free depends on each caller remembering to reset `exeStatus` before calling `SetErrState`. That is easy to miss, and a missed reset would leave later replies treated as part of a chain that already ended. One finishing path also ends differently from the others. Every chain ending, failed or successful, should leave the engine free in the same way.

Today many failure branches repeat the pair "set `exeStatus` to FREE, then call `SetErrState`": the timeout handlers for `CfgGetReSend` and `CfgSetReSend`, the ask/set switch cases, and the end of the parameter write in this file. `SetErrState`'s comment says it does not set `eState`, and it does not touch `exeStatus` either, so freeing the engine on failure is entirely up to each caller. I'll move `exeStatus = FREE` into `SetErrState` itself, as `CheckResult` probably already does on the success side, and drop the caller copies. Then failure and success each end through one routine that frees the engine. The one successful ending that set FREE and called `SetEndState` directly now goes through `CheckResult(recCmd)` instead, so it ends the same way as the others. I should check that nothing calls `SetErrState` while a chain is meant to continue. The ad-hoc set path with "delete then add" needs a look.

In this file the write-finish routine becomes a plain if/else: `SetErrState` when `paramWriteErr` is set, otherwise `CheckResult(null)`. The IP/mask/gateway snapshot is captured the same way in two places, so I'll give it a small helper, since `GetSendIp` compares against those values. A test should fail a write or let a timeout fire, then confirm that `exeStatus` is FREE and that a late reply is not handled as part of the chain.